Favouriting a friend from the friends list details only flips a flag in memory. The choice is never saved for the user, so it is lost between sessions. It also ignores the favourite limit in the Friends configuration. Favourites should persist with the user's data and respect that limit. Unfriending several friends at once should be able to drop them from favourites without pushing the user data once per friend.

Right now UpdateFavourites toggles the id in FavouriteFriends. If the id is present, it is removed unless onlyAdd is set. Otherwise it is added. Nothing is written to the user entries, so the favourite set never reaches the server. The onlyAdd flag also doesn't fit how the method is actually used. Callers that remove friends need the opposite: take the friend out if present, and never add. So I'm replacing it with removeOnly. In that mode the method returns false when the id wasn't a favourite, and it skips the push so the caller can push once after a batch of unfriends. I'll try Remove first and only fall through to adding when that fails. Before adding, I read the "Friends" configuration, and if it exists and Count is at or above favourite_limit, I return false without changing anything.

After any real change, I store the list under the "favourite_friends" user entry as {"value": ids} with Options.Default. I push only when removeOnly is false. Callers that unfriend in bulk probably still need a look, to make sure they pass removeOnly and push afterwards. A test should check that favouriting shows the mark in the list, that removing the friend clears it, and that adding at the limit returns false.